When a device's configuration is saved again, only its general row is cleared beforehand. Its existing zone and fob rows stay in the database, so inserting the new ones can collide with them. Those failures come back as warnings and the saved data is left incomplete or stale. Re-saving a device should replace all of its rows cleanly, with no spurious warnings.

Right now `DeleteData` prepares a single statement that removes the row from WDGP_GENERAL for the given `@DGP`, and `ExecuteNonQuery` just runs it. The save path then inserts general, zone and fob rows. The comment at the call site already admits the problem: zone and fob rows for this device are inserted without being deleted first, so existing ones can make the new inserts fail, and those failures become warnings. The fix is to also clear WDGP_ZONE and WDGP_FOB for the same device before the general row goes.

I'll keep the existing command object and its bound `@DGP` parameter. I'll just switch `CommandText` to the zone delete, then the fob delete, then back to the general delete, and sum the affected counts. The child tables go first in case the schema ties them to the general row. Restoring `CommandText` at the end leaves the command in its original prepared form.

Changing the text after `Prepare()` probably means the new statements run unprepared, which is acceptable for three simple deletes. Whether `Dgp` is still bound once `CommandText` is reassigned needs a check against the provider. I'll also rewrite the outdated comment.

A test should save a device twice with different zone and fob sets. It should then confirm that only the second set remains and that no warnings come back.